Nothing automatically checks that the ex-warehousing screen saves declaration entries for a bonded package correctly. A user picks a client's house bill, chooses a package in the warehouse and enters in and out declaration rows. On save, the rows should be stored and shown again, with a single success message, and the package's remaining quantity should drop only by what was taken out. A package of 10 with 4 released should show 6 left. A mistake here would quietly misstate what is still held in bond, so this end-to-end flow needs a regression test.

The start page test class already drives real forms against a test database. It uses its own helpers: TestDatabase.Use, Tag for unique names, TestData.Insert for seeding, Pick, Raise, Click and Settling to work the UI, Answering to capture message boxes, and Scalar to read back results. I will follow that pattern for UIExWarehousing. The save logic sits in the form's event handlers, not in a data-layer call I could test on its own, so going through the controls is the honest way to cover it.

For seeding I need a client named with the tag, an ocean master with a bill of lading, a norrarix house bill linking the two, and a package of 10 TYRES with PkgQtyLeft also 10 in WarehouseID 1. The tag keeps these rows apart from other data in the shared database. After opening the form I pick the client in cboHseBL and select the first bill in lvClearingBilling. I then select the package by packageid with Single, not First, so any other package that appears cannot be chosen by mistake. I raise the click handlers by name because selecting an item in code does not fire them, and I call Settling after each step so any loading finishes first.

In dgvDeclarationItems I add two rows. The first cell is true on one and false on the other. I read that as an inward versus outward flag, but that still needs a look. The inward row has quantity 10 and the outward row has 4, so the result shows whether only the outward quantity is subtracted. A wrong sign, or counting both rows, would give a different number than 6.

The test should pin down three things. Saving through btnAdd produces exactly one message, and its text after the colon is "Inserted!". The grid still lists both CPC declaration numbers in order, skipping the new-row placeholder, so the rows survived the save and reload. After the form is disposed, PkgQtyLeft in the database reads 6. The message lambda variable needs a name other than m, because m already holds the ocean master id.